On the client segments screen, the status and source pickers list some entries twice. Aliased enum members, such as NotSpecified being an alias of Unknown in ClientSource, each show up as a separate item. Each value should appear exactly once so the filter choices are not confusing.

Right now ClientSegmentsViewModel fills Statuses and Sources straight from Enum.GetValues. That call returns one entry per declared member, so an alias is returned again under the same underlying value. The reporting service's source report likewise loops over every ClientSource value, where NotSpecified aliases Unknown and would list it twice. The pickers therefore show the duplicate. Adding Distinct() keeps one entry per value, in the order they come back, which is the least intrusive fix. Removing or renaming the alias members would probably break stored values or other code that refers to them, so I leave the enums alone.

I apply Distinct to Statuses too. I'm not sure ClientStatus has aliases, but it costs nothing and protects against one being added later. I'm leaving PropertyKinds unchanged here. Whether it has aliases is worth checking. The same fix goes into the reserve severities list and the source report. A test should check that Sources contains each value only once.